The mission settings class fails to compile: C# rejects the negative casts used as defaults for the `gender`, `disease` and owner `type` flag fields. These fields are meant to default to "every flag selected". The project needs to build again with those defaults unchanged.

The defaults are written as `(Gender) -1`, `(HorseDisease) -1` and `(OwnerType) -1`. C# only treats a parenthesised type name as a cast when the next token is something like an identifier, a literal, `(`, `~` or `!`. A minus sign is not one of them, so the compiler reads each of these as a subtraction from a type name and reports the error that tells you to wrap a negative value in parentheses. The intent is clear: -1 sets every bit, so the `EnumFlagMask` field starts with everything selected. That applies to the horse's gender and disease, and to the owner's type and gender.

I'll wrap the literal as `(Gender)(-1)` and do the same for the other three. That is the smallest change and keeps the meaning. `(Gender)~0` would also parse, but it reads differently from the other -1 defaults. These initializers only affect new instances. Serialized assets that already exist keep their stored masks. A check should confirm that the file builds and that a fresh instance has all bits set in each of these four fields.